Several control classes have their own WndProc override that checks for focus, child mouse-down and destroy messages. Each one writes the Win32 message numbers as raw literals, in different styles: hex, decimal, with comments or without. That makes the checks hard to read and easy to get wrong. I want every control to use one shared, named definition of these message values. Behaviour must not change.

In this file's WndProc, 0x07 raises the inherited Enter. A 0x0210 message whose WParam is exactly 0x0201 or 0x0204 raises Enter only when !ContainsFocus. A 0x02 message disposes the control unless IsDisposed or Disposing is set. Only comments say what the numbers mean, and none of them names 0x0210. The sibling controls follow the same pattern but spell the numbers as 7, 528, 513, 516 or 0x7. One of them already has its own WM_PARENTNOTIFY field, and another comment uses "0x0007". I'm replacing the literals with shared NativeConstants names: WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_DESTROY. Per-class private consts would just repeat the drift. This also makes the old per-line labels redundant.

The values have to stay exactly 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002. The comparison stays against the whole WParam, so a button-down still counts only when the high word is zero. I'm not touching the branch order or the dispose guard. I still need to check whether the class with a local WM_PARENTNOTIFY should keep it or move over too, and confirm that the shared class is reachable from every namespace involved. A test should send each message to a control and assert that Enter fires, or that the control is disposed, exactly as it does now. It should include a parent notify with a nonzero high word, which must not raise Enter.